The role-selection screen has two hard-coded values that drift from their settings. The row of role boxes is always centred on box 5, whatever center index the class uses. Buying a role checks the gold balance against the role's price but always deducts 200. Both the layout and the charge should follow the configured values.

When the boxes are built, each one is placed at i * gap + offsetX, with offsetX set to -gap * 5. The comment says this makes 11 boxes at gap 200 span -1000..1000 with box 5 at 0. The class already has m_centerIndex, which probably drives selection and scaling elsewhere. If that value is ever anything other than 5, the visual centre and the logical centre disagree. Using -gap * m_centerIndex ties the layout to the same index. I should check that m_centerIndex is assigned before this loop runs, or it will read a default.

In the purchase method, the check is gold - rolePrice >= 0, but canvasManager.goldenAdd is called with a literal -200. The existing comment admits both values have to be changed together. Any price other than 200 overcharges or undercharges, and the balance can even go negative. I'll pass -rolePrice instead and drop the stale comment, since it no longer applies.

A test should confirm two things. Buying at a non-200 price reduces GoldenNum by exactly rolePrice. The box at m_centerIndex sits at x = 0.